The expense-type enum (VrstaOdhodkovEnum) uses different, unclear member names in each DDD form version. They should be unified so that actual expenses are always called Dejanski and standardised expenses Normirani. Rules should read the same way in every version, and a rule should not quietly lose its meaning.

This V010 rule checks that value 30 of Priloga 12 matches 22 in the obracun. It currently runs only when VrstaOdhodkov equals VrstaOdhodkovEnum.doloceni_s_pravilnikom, and it reads Att01d and Att01n. Across V008, V009, V010 and the DDPO classes, the enum members are being renamed to Dejanski and Normirani. In the same set of renames, AccountingType becomes Records and SingleEntry. Once that happens, the old member name no longer exists. So I point the condition at Dejanski, the actual-expenses member, which matches how sibling V010 rules now branch for Att01d data. I only rename the member the check compares against. The body stays as it is, including NullToZero treating a missing E800 and E30Sum as zero so that they count as equal.

I still need to confirm in the V010 class that doloceni_s_pravilnikom really maps to Dejanski and not Normirani, because choosing the wrong one would flip which filers get the check. Any remaining references to old member names, and any serialization names on the enum, need a search too. A test should show that a Dejanski form with mismatched amounts raises the message, that both amounts left empty raise nothing, and what happens for Normirani.